When a rewarded listener is replaced on the Google rewarded provider, the old listener keeps receiving load, open, reward and close events from the shared rewarded video. Only the most recently set listener should hear these events. Otherwise stale callbacks fire and rewards may be granted twice.

Right now TrySetRewardedListener builds a new RewardedAgent each time it is called. That agent subscribes its handlers (OnAdClosed, OnAdFailedToLoad, OnAdLeavingApplication, OnAdLoaded, OnAdRewarded, OnAdOpening) to the same shared plugin rewarded instance. Nothing ever unsubscribes the earlier agent, so every agent ever created stays attached, and each event fans out to all of them. The doc comment even says so. I could try to reuse the existing agent and just swap its listener. But the method is written around creating a fresh agent per call, so the smaller fix is to give the agent a method that removes every handler it added. The provider then calls it on the previous agent, if there is one, before replacing it. The removal has to mirror the subscription list exactly and must skip a null plugin instance. I also need to update the doc comment.

The test should start the game and initialise the provider with a rewarded ad unit. It then sets two listeners in a row, requests a rewarded ad, and waits until the second listener sees a load. At that point the first listener's load count must still be zero.